The saved background and font colours for the position view do not come back as they were chosen. After saving a colour and reopening the settings, the colour pickers show a different colour, and transparency behaves as if it belonged to another channel. The stored values themselves seem fine. The pickers should show exactly the saved colour, with alpha, red, green and blue each in its proper place, so that users can trust and reuse their display settings.

When loading the look settings, the code reads the saved string for POS_BACKCOLOR and for POS_FORECOLOR. It pulls each channel out through getColorInt, keyed by the POSBACK_RED, POSBACK_GREEN, POSBACK_BLUE and POSBACK_ALPHA flags. It then passes the four values to Color.FromArgb in the order red, green, blue, alpha. The four-argument Color.FromArgb takes alpha first, then red, green and blue. So every channel lands one place off. Red becomes the alpha, green becomes red, blue becomes green, and the saved alpha becomes blue. That explains both the wrong hue and the odd transparency. Each channel is already read by its own flag, so the extraction is probably correct. Only the argument order needs fixing.

I'll reorder the arguments for both pickers to alpha, red, green, blue. I'm not changing the storage format or getColorInt, so existing saved strings stay valid. The font colour reuses the POSBACK_* flags, which looks intentional since it parses a string with the same layout. I'll keep that as is, although the save side still needs a look to confirm it writes the fore colour with the same keys. The empty-string guard stays unchanged, so missing settings still leave the pickers at their defaults. A test should save a colour with distinct values in all four channels, including a partial alpha, reload it, and check that SelectedColor matches exactly for both pickers.